The test client has two separate pieces of code that post a form: one reads the answer as JSON, the other as plain page text. If they drift apart in how they encode fields or send the request, tests stop agreeing on what a form post means. Posting a form should behave one way everywhere, whether the answer is parsed as JSON or kept as text.

Today `Post` builds its own list of `KeyValuePair` fields from the `form` array, taking names and values in turn. It sends them with `client.PostAsync` as `FormUrlEncodedContent`, reads the body as a string and hands it to `JObject.Parse`. The text-returning `PostPage(path, form)` does the same job of posting a form. Keeping two copies of the field-pairing loop and the request call invites drift, for example in how an odd-length `form` array is handled.

I'll make `Post` call `PostPage(path, form)` and only parse its result with `JObject.Parse`. Then the encoding and request are defined in one place, and `Post` is just a JSON view of it. I still need to check that `PostPage` pairs fields and encodes them exactly as the old loop did, so existing JSON tests keep passing. The multipart upload helper is a different kind of post, and I leave it alone. Existing callers of `Post` should pin this down: the same forms should give the same JSON answers as before.